Several ToyBox window bugs need fixing together. Loading a layout file that parses but has no toys in it (for example a file containing just "{}") crashes the load instead of reporting "Error when loading!". Renaming a model file is not noticed, so the model list goes stale. Buttons whose label sits on an inactive child cannot be read, which breaks labelling, search filtering and removal of deleted entries. Spawning a new model while one is selected does not fully remove the old one, so it keeps existing in the scene. All of these should behave cleanly and reliably.

Today, loading a layout reads the file inside a try block, but the JSON deserialization happens after the catch, and the loop then uses layout.toys directly. A file like "{}" reads and deserializes fine but leaves toys null, so the foreach throws instead of reaching the existing error path, which logs the failure, clears loadingMap and returns. I want to move the deserialization into the try block and throw InvalidDataException when toys is null. Then malformed JSON and empty layouts go through the same handler as a missing file. Declaring layout before the try keeps it in scope for the loop. A test should write "{}" to a layout file, click it and expect the same red "Error when loading!" log as the missing-file case.

The model-folder FileSystemWatcher only handles Created and Deleted for "*.obj". A rename counts as neither, so renamed models never refresh. Hooking Renamed to the same FileChangedEvent handler is the smallest fix. That handler probably already rescans, but I still need to check that it copes with the RenamedEventArgs it will now receive.

GetComponentInChildren<TextMeshProUGUI>() without arguments skips inactive objects. Search filtering calls SetActive(false) on non-matching buttons, and a label on an inactive child is not found and yields null. I'll pass true everywhere a button label is read: when creating save and model buttons, when removing buttons for deleted names, and in both search filter classes. The test should clear the saves search field and expect both "Crates" and "Town" to come back.

Finally, when something is already selected, the old code calls Destroy(Selected). Selected appears to be a Transform, so that call would at most remove a component and leave the GameObject in place. I'll destroy Selected.gameObject, and do it before TGizmo.ClearTargets(true) while the reference is still clearly valid. A test should check that after spawning, exactly one building exists and it is the selected one.